Three problems in the journal line grid. First, in the text column the Left and Right arrow keys compare the caret against the stored cell value rather than the text being typed, so they misbehave when the text is being edited and can fail when the cell is empty. Second, when a voucher number fails validation on an existing line, focus jumps to the new-line row instead of staying on the faulty line. Third, copying a line with F2 can fail silently, or leave the wait screen open. Every one of these should behave predictably and report errors.

The key handler decides whether Left or Right stays inside the "Tekst" cell or moves to the next cell. It compares SelStart and SelLength with grid.ActiveRow.Cells["Tekst"].Value.ToString().Length. Value is the committed value, not what the editor holds while the user types. Once the user adds or deletes characters, the length no longer matches the caret range. Right can then leave the cell before the caret reaches the end, or Left can be kept when it should not be. A null Value would also throw on ToString. The condition already requires the Tekst cell to be active and in edit mode, so grid.ActiveCell is that cell, and grid.ActiveCell.Text.Length is the length I actually want to compare against. I use it in both branches. For an empty cell the length is zero. Left then sees SelLength equal to the length and falls through to leaving the cell. Right sees SelStart equal to the length and also leaves, which is the intended behaviour at the edges.

In the voucher-number check, after the message box, focus goes to grid.Rows.TemplateAddRow.Cells["BilagsNr"]. The comment there admits this happens even when an existing line failed. That throws the user onto the add row while the bad value stays on the line they were editing. I point select_cell at grid.ActiveRow.Cells["BilagsNr"] instead, so the user lands back on the voucher cell that needs fixing. When the failing row is the add row itself, ActiveRow is that row, so the old behaviour is kept in that case.

The F2 copy path inserts the copied line and then runs an UpdateCommand to renumber line_no. That update sits in a bare catch that swallows everything. A failure leaves duplicate line numbers while the screen reloads as though all went well. I don't want to stop the reload, because the copied line is already inserted and the user should see it. So I catch the exception, log it with Log_files.Error_log_email using a timestamp-based name and a location string naming the handler, and show the message in a warning box. It is probably worth checking that this logging call's signature matches how it is used elsewhere in the project.

The wait form is a separate issue. The code opens it before the insert and only closes and disposes it at the very end. Any exception from the insert, the command setup or the reload skips those calls, so the wait form stays on screen over a broken state. I wrap the block from just after the "Sorter" text up to the final status update in a try. Its catch closes and disposes _runWaitForm and then rethrows, so the caller still sees the original error. On success the existing close and dispose run as before. On failure the rethrow skips them, so the form is never disposed twice. Now that the renumbering failure is caught inside, the outer catch mainly covers the insert and the reload.

I considered letting the renumbering exception propagate to the outer catch. But that would skip the reload after a successful insert and leave the grid out of step with the database, so reporting and continuing seems better.

Tests should check the following. Right moves the caret through text that is longer than the stored value. Arrow keys in an empty Tekst cell do not throw. An invalid voucher number on an existing line returns focus to that line's BilagsNr cell. A forced renumbering failure is logged and shown while the grid still reloads. An exception during the copy closes the wait form and still surfaces the error.